PathGuilder no longer builds against the current asset-loading API and navigation library. It imports a namespace it does not use, and its call that queues the guide asset has the wrong arguments. It should compile again and load path guides exactly as before.

PathGuilder creates a batch through AssetManager.instance.CreateBatchAsset with LoadComplete as the callback. It queues assetPath with AddAsset2Batch, pushes guildName into the returned collectDep.depParams, then calls FoundComplete. AddAsset2Batch now takes an extra third argument. Callers elsewhere pass null there, and one passes an AssetPRI as a fourth argument, so the two-argument form probably no longer resolves. I'll pass null as the third argument, as the bone-asset loader does. I won't invent a value for it, because this caller only needs the plain load it had before. The optional priority stays at its default.

The file also has `using SimpleAI.Path;`. Nothing in PathGuilder seems to need it, and the navigation code now uses SimpleAI.Navigation, so the directive probably points at a namespace that is gone. Dropping it is safer than redirecting it. Other AddAsset2Batch callers still need checking.

A test should confirm that a guide load still reaches LoadComplete with guildName as the first dep param.